Error, warning and confirmation pop-ups across the order screens all go through a shared dialog helper called `SolneZa`. That name says nothing about what the class does. Anyone reading the printing, split-order, open-order timeout or save code has to look it up to learn that it just shows a message or asks yes/no. We want every one of these screens to use a helper with a plain, self-describing name.

What users see must not change. The same texts appear, owned by the same form, and the yes/no prompts return the same answers.

Right now these order module forms report problems through `SolneZa`. `SolneZa.Show(text, this)` is used when a cook printer's status is `Prefix.StatusNone` and when `Templates.PrintCookPOS80` fills its error list (joined with "\n"). It also shows `ex.ToAllMessages()` after `Globals.LogError` in the catch blocks, and shows the "order is complete, split not possible" notice. `SolneZa.YesNo(text, this)` gates the cancel-split path and the open-order time-limit prompt that `timerOpen` raises. Its boolean result decides whether the action continues. The behaviour is fine; the problem is only that the name is unclear, so every call site reads as an unexplained dependency.

I'll rename the class to `MessageDialog` and move every caller to it directly. The other route would be a thin forwarding class, or keeping `SolneZa` as an alias beside the new name. That would leave two names for the same thing, and new code would keep picking the old one. A straight rename across all call sites keeps one vocabulary. The class definition itself probably needs the rename too, and I still need to check that nothing else, such as reflection or resource keys, refers to the old type name.

The call shapes have to survive exactly. Some forms call `Show(text, this)` and others pass a third empty-string argument, `Show(text, this, "")`. Both overloads must exist on the renamed class with the same meaning. `YesNo` must keep returning `true` for yes. In the timeout handler the result either re-marks the order as open or not, and in one form it is stored in a local `yn` first. The `timerOpen.Stop()` that comes before the prompt stays in place, so a second dialog cannot stack up. The `Langs.T` keys and their fallback texts stay untouched, so translations keep working. The same replacement has to be made in every order-related form, including the cancel-print, print-selection and split screens. The files I'm not editing yet still need a search for leftover `SolneZa` references.

Testing is mostly a build: any missed caller fails to compile once the old name is gone. Beyond that, a check should confirm that a disabled printer still produces the formatted "Printer {0} is Disabled…" message. A cancelled yes/no prompt must still abort the cancel-split and timeout flows, and an exception must still be logged and then shown with its full message chain.